The 2D geometry converters no longer reliably resolve the data model's common geometry types: the short `Common.Geometry2D...` names can bind to the wrong namespace or break the build. Region, vector and segment conversion should target the data model's common geometry types unambiguously, with conversion behaviour unchanged.

`Region2DConverter` names its target type as `Common.Geometry2D.Region2D` in three places: the `ISourceModelConverter` type argument, the return type of `Convert`, and the object it constructs. Inside `PrideZa.DataModel.Converters.Source.Geometry2D`, C# resolves that leading `Common` by searching the enclosing namespaces from the inside out. It lands on `PrideZa.DataModel.Common` only because no nearer `Common` exists. The project now gains more namespaces, so the lookup is fragile. A `Common` namespace or type nearer in that chain would probably capture the name and break or silently redirect the binding.

I'll write `DataModel.Common.Geometry2D.Region2D` at each site. I considered a using alias or `global::PrideZa...`, but both would diverge from the style used for the SyneLin types. The sibling converters (`Vector2DConverter`, `Segment2DConverter`, and probably the polyline and point converters) need the same edit so they stay consistent. The conversion logic is untouched, including `Outline` being passed to `_polyLineConverter` without a null check. A test should confirm the project builds and that converting a `Region2D` yields the data-model type with its outline and openings populated.